Every exercise screen in this module and its sibling modules calls scarica_es() just before preparing the console with p_cons8. The same two steps are repeated by hand in dozens of places, so a new exercise can easily forget the clearing step or do it twice. Starting an exercise should clear the previous one through a single shared path, with no per-exercise boilerplate.

Each of the four exercise setups here runs the same sequence. It builds the instruction text (for example "Click on the subtractions that can be solved."), sometimes a second label or an explanation table, then calls scarica_es() and right after it prep_cons.p_cons8 with the text, the size values and the final mode argument. Other modules repeat the pairing, with both the qualified prep_cons.p_cons8 and the bare p_cons8 or Call p_cons8 forms. The clearing step is never used apart from the console setup, so it is duplicated work that belongs in one place. My plan is for preparing the console to handle unloading the previous exercise itself, and for the exercise bodies to stop calling scarica_es() directly. I prefer this to a wrapper that pairs the two calls, because every caller already goes through p_cons8 and a wrapper would mean touching each call site again.

I still need to check a few things. Any caller of p_cons8 that has not called scarica_es() first may have relied on existing controls surviving, so every p_cons8 call site in the project needs a look, not only these modules. The clearing also has to happen before p_cons8 draws anything, or its own labels would be wiped. A test should enter each exercise after another one and confirm that no stale controls remain, that the instruction text and tables are still present, and that nothing is cleared twice in a way that affects the memorizza state handling.